On a type "A" terminal, pressing the Voucher button a second time does not close the voucher panel; it should toggle it off, like other panels. The voucher panel should also sit fully inside the form's client area so its buttons remain usable.

In TermA, btnVoucher_Click only removes voc and resets the button colour when btnVoucher.BackColor equals Color.Brown. The else branch, which opens the panel, probably sets the colour to Green, so the "open" test never matches and a second click goes down the open path again instead of closing. The fix belongs in the comparison, which should check the colour the open path really sets. That is better than changing the open colour, which could affect how other buttons look. The soccer panel has a related layout problem: its width is forced to span from bP11 to bP1, which can push it past the form edge. Dropping that width assignment lets it keep its designed size.

The OfficeTests voucher test should pin down two things. First, after opening, f.ClientRectangle contains voc.Bounds, with the bounds given as the failure message. Second, after the withdrawal flow, clicking f.btnVoucher again leaves no ctlVoucher in f.Controls. The ScreenTests soccer test gets matching containment and close checks.